The View_ProductSupplier LINQ entity in BLL.LINQ cannot read the view's Priority and ID columns. Code that ranks a product's suppliers by priority, or identifies a single product–supplier row, has nothing to read. Both columns should be available with change notification, like the other mapped members.

Right now View_ProductSupplier has only its static emptyChangingEventArgs, an empty constructor and the PropertyChanging event plumbing. It maps neither the view's Priority column nor its ID column, so LINQ to SQL cannot materialize them. I'm adding two private backing fields, _Priority as int and _ID as System.Guid, with Column-attributed properties for Int NOT NULL and UniqueIdentifier NOT NULL. Each setter follows the usual pattern: compare, call SendPropertyChanging, assign, then SendPropertyChanged with the property name. Several other entities in the same namespace get the same kind of columns, and there ID carries IsPrimaryKey.

This is a view, so I'm leaving IsPrimaryKey off ID here. I'm not sure the view guarantees uniqueness, and I don't want to imply the rows can be updated by key. Both columns are NOT NULL, so non-nullable int and Guid fit. The view definition itself still needs a look to confirm it really exposes columns with these names and types. A test should query the view and check that Priority and ID come back populated and non-default for known rows.